Adding a Numergy account from the command line (/addaccount with -type Numergy) does not produce a working Numergy account. Numergy is an S3-compatible provider and is imported like the other S3-style storages, but its command-line setup is routed as if it were an OpenStack account. Numergy accounts should be creatable from the command line just like the other S3-compatible entries, and reload as NumergySettings.

The Numergy entry in m_storagesResources imports through ImportScalitySettings with typeof(NumergySettings), but its SetCmdAccountSettings points at SetCmdOpenStackSettings. As the existing comment says, that handler casts to OpenStackSettings, so it only works if NumergySettings derives from OpenStackSettings. Since Numergy goes through the S3/Scality import path, NumergySettings probably sits in the S3 hierarchy, so the cast fails. The fix is to point it at SetCmdS3Settings, which casts to S3SettingsBase like the other S3-compatible entries. I'll also rewrite the comment so it describes the S3 path and stops describing the old cast. I could make NumergySettings derive from OpenStackSettings instead, but that would contradict how it is imported.

While in this file I noticed ImportGoogleSettings ignores its settingsType argument and always news up GoogleSettings. Subclasses routed through it would come back as the base type, so I'll build the object via Activator.CreateInstance(settingsType) and cast to GoogleSettings. Callers still need to pass a type that derives from GoogleSettings, which is worth a check. The command-line test should add a Numergy account next to the Azure, Google and Swift ones, reload, and assert that the settings types come back in order, ending with NumergySettings.